The COM port reconnect loop in the updater hard-codes its wait times: a 100 ms pause after the port is found closed, and a 1-second retry pause. These values should live with the other shared constants. Then they can be tuned in one place instead of being hunted down in the loop.

The reconnect loop checks MainForm.serialPort.IsOpen. When the port is not open, it calls Tim.ComPortOpenSoftWait(100) and breaks out. Otherwise it calls PortClose() and then Tim.SoftWait(1), which the comment says waits in one-second units, and loops again. Both numbers are magic literals. The comment even says the 100 ms might be shortened once the real timing is investigated, so it is a value someone expects to tune. I am moving both into the Constant class as cCOM_PORT_OPEN_WAIT and cWAIT_USB_CONNECT, next to whatever other shared settings already live there.

The units differ: one is milliseconds and the other is seconds, so each constant has to keep the unit its call expects. I will keep the existing comments, which document this. Behaviour should not change, provided the constants hold 100 and 1 and have types both Tim methods accept. That is the only thing to check, probably by confirming that the loop still waits 100 ms before breaking and 1 s between retries. The baud rate of 38400 stays a literal here. It is out of scope for now.